After a sign-in on the English channel, the typed password stays in the phone's stored preferences next to the account name, and builds that kept one earlier leave theirs there. Only the name should be kept, and any stored password should be cleared.

Today SaveLastAccount writes the password to "EngPassword" whenever it is non-empty. openView then calls GetLastAccount and fills both inputs, hiding the guest button, only when both the stored name and the stored password are non-empty. I keep the non-empty check in SaveLastAccount but write string.Empty to "EngPassword" instead of the password. That one call both stops storing the password and overwrites a value an older build left, so I need no separate clean-up step or key deletion. The open question is the prefill. With no password stored, the window's condition fails, so after the first sign-in on this build the fields stay empty and the guest button stays visible. I leave openView's logic alone, and only its header and inline comment change. They now say that prefill happens only from a password an older build kept, until the first sign-in here.

The test signs in on an English phone, as it already does. It reads the .prefs file at the path logged as currentSavePath. It should assert that EngUserName holds "phone2" and that the typed password value ("a1" in the test) appears nowhere as a stored value.